The payment history menu in FrmPaymentHistoryMenu2 no longer lines up with the schema's field names. Some of its group-by views and its summary post-processing refer to column names the schema no longer exposes. Grouping by payment date, amount due or amount collected fails or finds no matching column, and the fiscal-year, totals and count summaries after the tree loads look up the wrong columns. The menu's views and summaries should work again against the current field names, so users can group and total payment history.

Today the view list adds PaymentDate, DollarAmountDue and DollarAmountCollected as view names. The comment says those names are used directly as the group-by field name and must match column names exactly. The schema now names these columns Received_Date, Amount_Due and Net_Payment, so those three views point at nothing.

AfterTreeDataLoaded has the same drift. It reads FiscalYear, DollarAmountDue and DollarAmountCollected from BillingAccountFundingListSummary.Fields, and PaymentCount from the form's own Fields. The summary now exposes Total_Amount_Due, Total_Amount_Collected and Transactions. Fiscal year is better taken from the local Fields.Fiscal_Year, which the view list already uses, so both places agree on one name. The other view names (Program, PayerCode, PayerClass, NumberOfPayments, State) are still looked up as columns too. In the schema definition I'll add those as NULL-sourced DBFields, with NumberOfPayments cast to INT, so grouping by them doesn't fail on a missing column. Renaming the enums back to the old names would break other callers that already use the new names, so I'll point the menu at the new names rather than add aliases.

The rest of AfterTreeDataLoaded probably uses these string variables to find columns and format them, so that part needs no change once the names are right. A test should load the menu, switch to each view, and check that every group-by name resolves to an existing column. It should also check that the fiscal year, total due, total collected and transaction count columns are found after the tree loads.